Two battle bugs need fixing. When an ally picks an action it cannot use, such as a skill without enough MP, it gets a message and then the menu again. But a poisoned ally loses HP a second time each time this happens. Poison should tick once per turn. Also, a cursed monster loses its curse after an attack that dealt no damage. The curse should only be used up by a real hit.

When an ally keeps the turn, the "FlowX" mode skips Subtract, so the same slot stays at 1, and then sets BattleMode back to "Flow" with initialize 1. "Flow" is where the poison tick runs, so every refused choice costs a poisoned ally another tick before the menu comes back. I'll have "FlowX" go straight to "Player Control" with initialize 1. The turn holder doesn't change, so nothing else in "Flow" should need to run again, though I still need to check that "Flow" does nothing else per pass that "Player Control" relies on. I'll update the comment at the Extinguish Life path to match. The skill test should set Poison on the ally, record HP once the turn starts, make the failing choice, and check that HP is unchanged when the menu returns.

In the damage step, any attack on a monster with Curse != 0 scales damageDealt[i] by 1.5 and sets Curse to 2. That happens even when nothing landed, and the single-target message step then lifts a curse that was never used. I'll add the check damageDealt[i] > 0, so a miss or zero hit leaves the curse as it is.